The name-input tutorial screen's message dialog still refers to the old button-layout names, Right and Both, which no longer match how the dialog button types are named elsewhere. Error messages should show a single button and confirmations two, consistent with other dialogs.

Right now ShowMessageDialog picks DialogBase.ButtonType.Right for errors and ButtonType.Both for the name confirmation. Other call sites are moving from assorted layout names such as Cancel, Ok, YES_NO, NORMAL_YES_NO, Double and Single to count-based names. They pick One for a single-button dialog, Two for a yes/no pair and Tutorial for the match-league variant. I'm assuming the enum itself is being reshaped to match, so any old member name this file still uses probably won't resolve. I should still check the enum directly rather than assume it.

The fix is to map error to One and confirmation to Two. The isError condition, the title selection and the NormalDialog.InitParam.Create call stay exactly as they are. I'm choosing the count-based names instead of keeping aliases so this file reads the same as its neighbours. I need to confirm that NormalDialog treats One as a lone OK button and Two as confirm/cancel, because the callbacks assume those positions. A test should open both the error and the confirmation paths and check the button count and which callback each button fires.